On remote cars, the wheels stop spinning properly once they have rolled a little. The wheel roll gets stuck or jitters near the top of each turn instead of going round smoothly. This makes other players' cars look broken while they drive. The front wheels and both tires should keep rolling steadily with distance travelled, while the front wheels still show the synced steering angle.

Each frame, the remote car's update works out a roll increment, num2, from the squared distance moved. It then sets left, right, tireLeft and tireRight by reading each transform's localEulerAngles.x, adding num2, and writing the result back. The trouble is that the engine does not return the pitch we set. Once pitch goes past 90 degrees, the value read back from localEulerAngles comes out flipped. The next frame adds onto that flipped value, so the wheel bounces around near 90 and never completes a turn.

My fix is to stop reading rotation back from the transforms. I'll keep a single pitch value on the component, add num2 to it each frame, and take it modulo 360 so it stays bounded. That one value then goes into the x component for all four transforms. The front wheels still get intensity_degree for y, and the tires still get 0 for y, so steering behaves as before. All four wheels now share one roll value, which is fine since they were all advanced by the same num2 anyway. I considered applying a relative rotation with Transform.Rotate instead, but that would tangle the roll with the steering yaw set on the front wheels. A stored angle is simpler and deterministic.

A test should drive the car forward several steps and check that tireLeft's x ends up at the expected pitch. This pins down that the roll accumulates with distance and that steering doesn't disturb it.